The XML-reading code in the building project and fragility classes has sloppy formatting around SSXML.ReadXML calls: some assignments have no space after the equals sign, and others wrap the call in redundant parentheses. Tidy this up consistently so the loaders are easier to read and review, without changing behavior.

In the run-loading routine, the assignments to _sABeta, _runName and _nonDirConversionFactor are written with "=SSXML.ReadXML(" and no space. The neighboring lines for _sA, _MAFE and _modelingDispersion use the normal spacing. The mismatch is purely cosmetic, because ReadXML returns a value whose type the compiler infers from the default argument. I'm only adding the missing space. The ReadXML arguments and the fallback of _nonDirConversionFactor to its current value stay exactly as they are. I'm leaving the int cast on _numRealizations alone. That line is odd too, but it goes beyond a whitespace fix.

The same kind of cleanup is needed in the other loaders. The floor template, EDP array group name, fragility share parsing, EDP beta values, floor quantity and population model, and fragility rating all have missing spaces or redundant parentheses around a single ReadXML call. Removing those parentheses doesn't change operator precedence or overload resolution, since each one wraps only a single call. No test needs to change. An existing XML round-trip load should still produce the same field values.